Several test classes each carry their own way of talking to the stub server "as another device of the same user": logging in as max or another user, sending a request and reading back today's time entries. The copies have drifted. One HTML-decodes the reply the way the app does, while the one in this time-entry test class parses the raw body, and others reach into the server's services by hand. I want a single shared way to send such requests and read the server's entries. Every test should then see the server's answers exactly as the app would, and new tests should stop copying the boilerplate.

In this test class, `Entries` sends `GET_CYDARA_DISPOTIME_REPORTPERSONSDETAILS` for today's date and collects the `reportpersondetail` elements. It goes through a local `Call`, which fixes the user to max/geheim, and a local `CallAs`. `CallAs` resolves the `Store` from `s.Server.Services`, logs in with a LOGIN request for customer DEMO, takes the token from `response_data2` and sends the real request with that token. It parses the body as plain UTF-8 with no decoding. Another test class has an `AskServer` that does the same job from string-built XML, and it does apply `WebUtility.HtmlDecode` before parsing. So two tests that ask the server the same question can read the reply differently, and any entity-escaped content would only show up that way in one of them.

The cause is plain duplication. The fix is to give `AppSession` the helpers that every test needs. It gets a `Store` property, `CallAs(user, password, type, content)`, a max-defaulting `Call`, and `ServerEntries()` for today's entries. The shared call decodes the reply with `HtmlDecode`, the way the app reads it. I'm keeping the XElement-content form from this class rather than the string-splicing `AskServer` form with its `<token/>` placeholder. Elements compose better and avoid hand-escaping.

In this class, `Entries` becomes a thin pass-through to `s.ServerEntries()`. The erika/sommer write in the double-tap test becomes `s.CallAs(...)`, and the stop-on-another-device write becomes `s.Call(...)`. I keep `Entries` as a local name so the many call sites stay as they are. Other classes need to change with it. The presence/offline tests drop `AskServer` and use `s.Call` for the confirmation report. The job and session tests replace their `GetRequiredService<Store>()` chains and `StoreOf` with `s.Store`. `AppSession` needs `System.Linq`, `System.Net`, `System.Text` and the DI extensions imported.

One edge case: this class's server reads now get decoded where they weren't before. The values it reads (`ispresence`, `guid`, `jobid`, `employee_begin_readable`, times) probably contain no entities, but that still needs a look. The existing tests are what pin this down. The double-tap test must still see erika's entry, and the other-device stop must still be reflected after the view switch. The confirmation-report test must still find `MEIER` as `signaturename` through the new call.